Moving a subroutine POU in the program tree can crash the application with a null reference when no subroutine node is currently selected. After the move, the tree should simply skip reselecting a node in that case and carry on without throwing.

When the moved POU is a Subroutine, the code searches _taskFree.Children for the node whose Pou.Id matches selectedSubroutine.Pou.Id, and marks it IsSelected if one is found. The predicate already tolerates children that are not PouTreeItemViewModel by using a null-conditional cast. However, it dereferences selectedSubroutine directly. If nothing was selected before the move, selectedSubroutine is null and the lambda throws on the first child it checks. Where selectedSubroutine gets assigned still needs a look, but the null case is evidently reachable.

The smallest fix is to guard selectedSubroutine inside the predicate. When it is null, no child matches, FirstOrDefault returns null, and the existing null check on subroutineNodeViewModel already skips the selection. I could instead wrap the whole lookup in a check before the search, which reads slightly cleaner, but the guard inside the predicate keeps the change minimal. selectedSubroutine.Pou could in principle also be null; I'm assuming the view model always carries a Pou. A test should move a subroutine with no prior selection and assert that nothing throws and no node becomes selected. It should also confirm that the normal reselection still works when a subroutine was selected.